The CMake edit manager, and several neighbouring CMake and board-support files, are cluttered with casts that add nothing: the project is cast to CMakeProjectModel just to reach QueryBuilder or ProjectFilePath, the query builder is cast to IDocumentServices to get a parse context, and argument lists are cast to IEnumerable before reversing. This makes simple edit paths hard to read and hides the real types involved. The code should reach these members directly. Behaviour must not change: list-file edits, target renames, imports and backtrace lookups work exactly as they do now.

Right now almost every place in CMakeEditManager that touches the project's query builder writes it as ((CMakeProjectModel)m_Project).QueryBuilder. Where a parse context is needed, the result is cast again to IDocumentServices before GetParseContext is called. This happens when resolving a directory's CMakeLists.txt, when appending add_subdirectory to a parent list file, when appending a new target definition, and when writing an imported list file. The custom target definition directory is also found through ((CMakeProjectModel)m_Project).ProjectFilePath. The property-triple check reverses statement.Arguments through an explicit (IEnumerable<CMakeArgument>) cast before taking the last three arguments.

None of these casts seems to do anything. Removing them only compiles if m_Project's declared type already exposes QueryBuilder and ProjectFilePath, and if IQueryBuilder itself offers GetParseContext, so the compiler will settle that question. The reason for the cleanup is readability. A hard cast to a concrete model type also implies a dependency that isn't real, and it would throw at runtime if m_Project were ever some other implementation. The same pattern appears in the folder item that opens file dialogs, in the nRF Connect project (which also casts Context to ProjectContext4), in the ESP-IDF model (null casts on ToolchainFilter and container-node arguments), and in the backtrace search provider. I'm cleaning all of them together so the codebase doesn't keep two styles.

I'm dropping the casts rather than adding a typed helper property such as a CastedProject accessor. Such a helper would keep the false suggestion that a downcast is needed. Keeping the casts "for documentation" isn't worth it either, since the declared types already document themselves. I'm also leaving the surrounding logic alone: the relative-path handling, the ".." binary-directory case, Filter calls with null versus x => true, and the Append for opening the first created file all stay as they are.

The edge cases are about binding, not logic. If a derived type hid QueryBuilder or ProjectFilePath with a new member, dropping a cast to the base could change which member is called. I need to check that there is one definition. If IDocumentServices.GetParseContext were an explicit interface implementation that IQueryBuilder doesn't inherit, the uncast call wouldn't compile, so that case fails loudly rather than silently. For Enumerable.Reverse, the static call names the LINQ method explicitly. Without the cast it can bind to a more specific overload depending on the target framework, but any overload still yields the arguments in reverse order, so Take(3) gives the same triple. For the null arguments in the ESP-IDF file, the casts existed to pick an overload, so I have to make sure the constructors aren't ambiguous without them. The compiler will report any ambiguity.

The other files need the same care: Context in the nRF Connect project must expose Configuration and ProjectDirectory without the ProjectContext4 cast. The sender comparison in AddItemsFolderItem is still a reference comparison after the cast goes, unless an operator overload intervenes, which is worth a quick look.

Tests should pin down that behaviour is identical. The HEADER_FILE_ONLY detection should still recognise "a.c PROPERTIES HEADER_FILE_ONLY TRUE" and reject statements with fewer than three arguments. Adding a subdirectory should still append add_subdirectory with the relative path to the parent list file. Creating a target should still append the expanded template and optionally open the first file. Importing should produce the same list file contents. Backtrace lookups should still resolve lines from open documents or parse contexts.